The property setters for IdTaxa, DataDeReferencia and Valor in this Domain.Financeiro class each copy `this` into a throwaway local before raising the change notice. This is noise that makes simple setters harder to read. The setters should be cleaned up without changing when notices fire or what they carry.

Each of the three setters declares `var instancia = this`, runs its equality guard, stores the field, then calls `instancia.OnPropertyChanged` with the matching PropertyNames entry. The local is always just `this`, so it adds nothing. Calling OnPropertyChanged directly reads the same and behaves the same. I leave the guards alone. The `==` check on `_idTaxa`, `DateTime.Equals` on the date and `decimal.Equals` on the value all stay as they are, and so do the comments. Those comments describe real edge cases that keep working as before: a DateTime that differs only in Kind compares equal and raises nothing, and decimals that differ only in scale, such as 1.0 against 1.00, compare equal, so the stored scale is kept.

Existing tests should cover this as a pure refactor. A setter test should confirm three things: assigning an equal value raises no notice, assigning a different value raises exactly one notice with the right property name, and the Kind-only and scale-only cases still stay silent.